The "Операция" column in the grid is set to the drop-down list style, but users get no choices in it: the operations " ", "=", "<>" and "Пусто" never appear. The column should offer these four options so users can pick a comparison operation.

When the loop reaches the operation column, it unhides it, captions it "Операция" and sets its style to MonoGridColumnStyle.DropDownList. It then builds a MonoValueList, fills its ValueListItems with " ", "=", "<>" and "Пусто", and moves on with continue. That list is only a local variable and is never attached to the column, so the drop-down has nothing to show. The style is set, but the column has no items.

The smallest fix is to give the column its items directly through column.ValueList, as a List<string> holding the same four strings in the same order, and drop the orphaned MonoValueList. I still need to check that ValueList accepts a List<string> and that the drop-down renders from it. The blank " " entry should stay selectable as the "no operation" option. A test should open the grid and confirm the operation column lists exactly those four values in that order.